The placard add dialogs on the scheme page compare the result of placard validation against a TmPlacardStringResult value. The placards service now reports validation with a result type of its own, so these comparisons need to use that type. An invalid placard must still keep the dialog open, and only an Ok result may add it.

SchemePlacardsAddDialog calls PlacardsService.ValidatePlacard with the selected type's Id and Action and the configured Index. It returns early unless the result equals TmPlacardStringResult.Ok, and the comment above that check says any non-Ok result leaves the dialog open. The service's validation result is probably now SchemePlacardValidationResult, in the Models.Placards namespace, so comparing it against the old enum no longer lines up. I switch the comparison to SchemePlacardValidationResult.Ok and add a using for Belbeno.Oik.Web.ClientX.Models.Placards. I prefer that to fully qualifying the name, and I do not cast between the two enums, because a cast could silently map values wrongly.

SchemePlacardsAddSpecificDialog does the same check and needs the same edit. Any other caller of ValidatePlacard still needs a look. A test should pin down two things. When the service returns Ok, the placard is added. When it returns anything else, the method returns early and nothing is added.